The entry lookup in the user-connection code keeps its query in a variable called `q3`. That name says nothing about what the query holds, so the lookup is harder to read and review. It should have a name that says it selects the single requested cache entry. Behaviour must not change.

Right now the code builds a query from `db.GetAppCacheEntries(slotId)` and filters it so that both `Cache.QuantumSpaceId` matches `qSpaceId` and `Id` matches `entryId`. It stores this in `q3`, then makes it cacheable for 25 ms absolute and projects it. The number in `q3` suggests there were earlier queries, but nothing nearby explains it. A reader has to trace the filter to learn what the variable holds. I'm renaming it to `entryQuery`, since it is a query for one entry. Its only other use, the `await` that feeds `res`, changes with it. The filter, the caching call and the projection stay exactly as they are.

This goes with renames elsewhere in the same cleanup, such as `RayIdFilter2` and `ConfiguredAwaiter` getting descriptive names. Those probably need a compile check, so no reference is left dangling. No new tests are needed because behaviour does not change. Existing tests should still show that an entry id from another workspace in the same slot gives "Not found".